A pull client connection can only be created one way today, so it cannot be handed a stream that already exists, for example an in-memory stream in a test. It should be creatable either around a supplied stream or with just its environment, where the stream is presumably set up later.

Right now PullClientConnection declares no constructors of its own. It reads its Config by casting the environment to PrivobexAgentConnector and exposes the same environment as IClientConnection.MetaAgentEnvironment. The base PullAgentConnection probably now takes a Stream together with an IMetaPullAgentEnvironment, and the writer behind it is moving to a send delegate that writes each queued message and then dequeues it. So the client needs constructors that pass both values through. I am adding two. One takes a Stream and the environment and forwards both, which lets a test inject a stream. The other takes only the environment and passes null, probably for the normal path where the TLS socket stream is opened later. I still need to check that the base class and the writer's send delegate accept a null stream until it is set.

Config still casts the environment. If a test uses an environment that is not a PrivobexAgentConnector, reading Config fails, so the test should not read Config in that case. A test should construct the connection over a MemoryStream, post several messages, and confirm that they reach the stream in posting order and that the writer's queue is empty afterwards. It should also check that the environment-only constructor does not throw.